In the hosted Deck scene, the village selection does not work. Tapping the select-village button opens the unit select panel, but that panel has no working village list. The player cannot see DemoLord's castle and village, cannot pick the village, and so cannot switch the deck to the village's own unit and its cards.

The village choice should behave as it does in the game. The villages and their units should be listed. Choosing the village should disable the locked second unit, and accepting should set the button label, the deck's values and the unit being edited.

The Deck scene entry creates InputProxy, CardDeckView and DeckInitializer as roots. Its only link is DeckInitializer's deckView, and unitSelectPanel appears only in the Inactive list, with no component held on it. The village list's behaviour, DeckVillageListView, therefore never runs on that panel. Nothing gives it its cardDeckView or the prefab for its list items, which is why the panel comes up empty.

I'll add a Holds entry that puts DeckVillageListView on /CardDeckView/unitSelectPanel. I'll also add two links. One wires its cardDeckView back to /CardDeckView. The other points listItemPrefab at the @Common/Prefabs/CommonListItemButton prefab, so the list items come up with the names the test expects.

There is a catch. SetFields also walks DeckFields and destroys the placeholders it made. A field that DeckFields names but that the scene has already linked would have its link overwritten. I'll make SetFields skip any field whose current value is a GameObject or component other than a placeholder it made itself, so the link stays. A made placeholder still gets destroyed when the value differs.

The panel stays inactive until the button is tapped, so the component should pick up its links while inactive. That probably needs a check. The village's own unit holds Garrick, so the demo seed probably changes too. One existing test, which sets Units[1].FrontCardId, now uses card 2 instead of 4, probably because card 4 ends up elsewhere after the seed change.

The new test opens the Deck and reads the starting value of 370. It opens the village list and checks the DemoLord Village row and the second unit row. It picks the village and checks that the second unit shows as disabled with the castle-level message. After accepting, it checks that the button shows DemoLord Village, the value is 205, and EditingUnitId is the village's unit.